The metal effect's shadow option behaves backwards. With global shadows active and AddShadow enabled, the sprite casts no shadow. With shadows disabled, it casts one. A sprite drawn from either side should cast shadows when shadows are wanted and never otherwise.

Separately, in play mode destroying the component leaks its temporary material. It is left alive until scene unload. It should be cleaned up then, and the original material still should not be restored in play mode.

Shadow setup appears in two places. Each checks `_alraLor.ActiveShadow` and `AddShadow` and configures `CanvasSpriteRenderer`. In the enabled branch it sets `shadowCastingMode` to `Off`. In the else branch, seen in the second copy, it sets `On`. That is inverted. Enabled needs to cast, and because this is a flat sprite it should be `TwoSided` so back-facing orientations still cast. The disabled branch should be `Off`. I'll fix both copies the same way. The receiveShadows logic inside the enabled branch stays as it is. Only the casting mode flips.

`OnDestroy` only acts inside its editor, not-in-play-mode path, where it restores the original material. In play mode nothing happens, so `tempMaterial` is orphaned every time the object is destroyed. I'll add an else branch that calls `Destroy(tempMaterial)` when it is non-null. I won't restore the original there, because the doc comment says play mode should not touch it, and restoring onto a dying renderer is pointless. I'll update the summary so it says the temp material is destroyed in play mode. `Destroy` rather than `DestroyImmediate` is the correct choice at runtime. The null check covers components that never created a temp material.

Tests should cover three things. The renderer reports `TwoSided` when both flags are true. It reports `Off` when either flag is false. After the object is destroyed in play mode, the temporary material reference becomes null (Unity-null) on the next frame.